Several report tests build a "Row N" entry on a report table by hand, setting the same sequence, name, DB code, active flag, Excel index and row type each time. The copies can drift apart. The tests should create that standard row one shared way, with no change to what they check.

In this test, the third row is built inline. It calls NewRow on the table's LORRANIA_REPORT_TABLE_ROWCollection, sets Sequence 3, Name "Row 3", DBCode "R3", IsActive Yes, ExcelIndex 4 and RowType Single, then asserts Save, using form.LastError as the message. The table-building loop in ReportDefinitionTests and the loop in another fixture repeat the same recipe, differing only in the sequence and Excel index. I'm moving it into an internal static AddRow(form, table, sequence, excelIndex) on ReportDefinitionTests. That class already holds shared helpers such as NewCode, so it is the obvious home, rather than a local method in each class.

The helper must build exactly the row the inline code builds. Its failure message must still come from the document passed in, which here is form. Only this call site changes in this file. The earlier change to the R2 row type and the DocumentSave call stay as they are. The existing assertions already cover the result, so no new test is needed. The test should still pass, and R3 should still sit at Excel index 4 after R2 is turned into RepeatedWithFreeSumm.